The car status HUD script sets the on-screen status image through the component's `guiTexture` shortcut. That shortcut is redundant, because the field already holds a GUITexture, and the engine API we are moving to probably no longer accepts it. The script should keep its current behaviour: the HUD starts on the undamaged image, and each combination of damage and tyre wear shows the same image and status value as today. It just needs to stop depending on the shortcut, so the project builds cleanly.

In `StatusCoche`, the field `imagen_hud_status` is typed as a GUITexture. It is filled once by finding the "HUDStatusMonoplaza" object and casting the result of `GetComponent(typeof(GUITexture))`. The same method then shows the first status image. After that, each branch of the status check works out a status value from the tyre wear level (0, 1 or 2) and the outer condition, and picks one of the nine images. Every one of those image assignments, including the initial one, goes through `imagen_hud_status.guiTexture.texture`. That asks the GUITexture for the GUITexture on its own GameObject and then sets the texture on that. It is a roundabout path to the same component, and it only works while the inherited `guiTexture` shortcut property exists. With the newer engine API, that shortcut is probably obsolete or gone, so these lines are the problem.

The obvious alternative is to swap in `GetComponent<GUITexture>()` at each call site, which is probably what an automatic API updater would generate. I prefer to set `.texture` directly on `imagen_hud_status`. The reference is already the right component, so another lookup would only add cost on every status change and make the code noisier. The status numbers and the wear-to-image mapping stay exactly as they are. The lookup and cast at startup also stay. If the HUD object is missing, the failure is a null reference on the `GetComponent` call after `GameObject.Find`, as it is now.

The same redundant pattern exists elsewhere. In `PosicionadorGUITextRelativoFondo`, `fondo_guitexture.guiTexture.pixelInset` gets the same treatment and becomes `fondo_guitexture.pixelInset`. That script still reads and writes `guiText.pixelOffset` through the `guiText` shortcut on its own component. That part is not the same redundancy and needs a separate look. The rest of the project should be searched for other `.guiTexture` and similar shortcut uses on references that are already the right type.

For testing, I want to pin down the initial state: after setup, the HUD GUITexture shows `imagen_hud_status_1`. I also want each tested wear level in each outer branch to produce the expected texture on that same component, together with the expected `status` value: 0 through 2 in the first branch, 1 through 3 in the second and 2 through 4 in the third. A build with no obsolete-API errors from these scripts is the other check.